The typed dataset code for the customs declaration tables is incomplete. In the `DecMod_List_Cus` row type, every `Is...Null` and `Set...Null` helper (AffirmId, ListType, Gno, FieldCode, FieldName, OldValue, NewValue) refers to a table field with an unclear name. The typed getters on the same row use a different field, so the helpers do not check or clear the same column data that the getters read. Also, `DecMod_Result_CusDataTable` cannot be created with its columns in place. Callers need both tables to work like the other typed tables and the row null helpers to be reliable.

Right now the null helpers on the `DecMod_List_Cus` row class all go through `this.eQZd3uB6x5`. That name is unclear to me. The typed property getters on the same row read through `this.tableDecMod_List_Cus`; the AffirmId getter, for example, casts `this[this.tableDecMod_List_Cus.AffirmIdColumn]` and turns an `InvalidCastException` into a `StrongTypingException`. So the getters and the helpers that are meant to guard them use two different table references. At best that is inconsistent. Quite likely it does not build, or it points at a field that is never assigned. The reliable reference is `tableDecMod_List_Cus`, and every `IsXNull` and `SetXNull` should use it.

I am deliberately not adding a second field or an alias that forwards from the unclear name. The row already holds its owning table in one place, and the getters depend on it. Routing the helpers through the same field means `IsAffirmIdNull` checks the same column object the getter reads. I will also update the getter comment so that callers test `IsAffirmIdNull` first. The old note said no helpers were shown for this row type, which stops being true once they work.

The second gap is `DecMod_Result_CusDataTable`. The class declares its column fields, such as `columnAckTime` and `columnNote_S`, and exposes them as properties like `FormCodeColumn`, but it has no constructors. I will give it the same two constructors the sibling tables get. The public parameterless one sets `TableName` to "DecMod_Result_Cus" and runs `InitClass` between `BeginInit` and `EndInit`, so the columns exist as soon as the table is built. The internal one takes an existing `DataTable` and copies its name, prefix and minimum capacity. It copies case sensitivity, locale and namespace only when they differ from the owning DataSet's values. It does not call `InitClass`. As the column-field comments on the other tables say, the fields are then expected to be bound later by `InitVars`.

`DecMod_List_CusDataTable` and `DecMod_Head_CusDataTable` need the same pair of constructors. The `DecMod_ListDataTable` comment should now say that the column fields are set by `InitClass` and rebound by `InitVars`, rather than only by `InitVars`. Keeping all four tables on one construction pattern makes it easier to reason about when a column field can still be null.

There are two edge cases. First, the copying constructor reads `table.DataSet.CaseSensitive` and related properties, so it assumes the source table belongs to a DataSet. A detached table would fail there, and the call sites probably still need a look to confirm that never happens. Second, a table built through that constructor has null column fields until `InitVars` runs. If a row helper is reached before then, it will fail when it dereferences the column, so the order in which the dataset builds and binds its tables matters.

For tests, I want these checks:
- Construct `DecMod_Result_CusDataTable` with no arguments, then assert the table name and that each column property is non-null.
- On a `DecMod_List_Cus` row, call each `SetXNull` and assert that the matching `IsXNull` returns true.
- After `SetAffirmIdNull`, reading the AffirmId getter throws `StrongTypingException`.
- After assigning a value, the matching `IsXNull` returns false, which shows the helpers and getters now share one column.